The UI project does not build after its namespaces were reorganised. Code in the wizard page under BELMEDOR.UI.Common.AppPages still points at the old location of the schedule control. Stale type references and dangling usings need to resolve again so the project compiles and the schedule wizard page works.

The page in BELMEDOR.UI.Common.AppPages declares and builds its schedule control as AppPageComponents.ScheduleControl. That relative name resolves against BELMEDOR.UI.Common.AppPageComponents. The schedule control's files now declare BELMEDOR.UI.Common.Controls.AppPageComponents, so the field declaration and the construction in InitializeComponent both need to say Controls.AppPageComponents.ScheduleControl. I qualify the two references relative to the enclosing namespace rather than adding a using. A using might be ambiguous, because BELMEDOR.UI.Common.AppPageComponents still exists and is imported elsewhere.

The same reorganisation touches many files. Types like AppPageContentTaskPanel, LineAlignment, LineType and UIManager now resolve under BELMEDOR.UI.Common.Controls, so their fully qualified designer references need updating. Usings for namespaces that probably no longer exist, such as Controls.Helpers, AppPagePanes, Managers and PropertiesForm, have to go. Any other page referencing the old ScheduleControl path still needs a look. The real check is a clean build, plus opening the page so the designer and runtime construct the control.